The per-key state dictionary in ConnectionReplicator is read and written through methods with cryptic one-letter names, `k` and `P`. That makes the queue/cancel handshake in Execute and Cancel hard to follow and maintain. The calls should use clear, self-describing names for lookup and insertion.

Execute looks up the shared ReplicateState for this.key. If ConnectionReplicator.States already holds it, the code fetches it with `k`. Otherwise it creates a new state and stores it with `P`. Cancel fetches the state with `k`, sets `queued` and pulses a waiter. The behaviour is fine, but the accessor names are unclear and hide that one is a get and the other a put. I am renaming the call sites to `Get` and `Put`, which matches the ContainsKey call already used next to them. I am not changing the check-then-get logic or the queued/pulse semantics.

The dictionary type that declares `k` and `P` has to be renamed too, and I still need to search the project for any other callers, since those would stop compiling. A test should pin down that the first Execute for a key returns at once, and that a later Execute waits until Cancel runs. That confirms the rename did not mix up the get and put paths.